The approval requests list view data provider still uses the old Lorverio names. This covers its using directives, its namespace and the well-known directory object it searches from. The shared libraries it depends on are being moved to the Adaxes naming, so this file has to follow. Otherwise it will not compile against them, and it will keep an outdated product name in the web app's public namespace. Behaviour must stay exactly the same: the same cross-domain search, the same criteria and the same loaded properties.

Today ApprovalRequestsListViewDataProvider imports Daldalio.Lorverio.* namespaces for Adsi search, directory criteria, Ldap, models, utils and the Web.Core pieces. It lives in Daldalio.Lorverio.Web.App.ApprovalRequests. When it loads requests by id, it builds criteria with Criteria.Create(idsToLoad, "*"). It then takes the well-known object WellKnownDirectoryObject.LorverioRoot, casts it to ICrossDomainSearch and calls FindInAllDomains. The rename is happening across the codebase. Related controllers and search-scope filters are moving to Daldalio.Adaxes.*, and ILorverioService is becoming IAdaxesService. Leaving this file behind would break name resolution.

The fix is a mechanical rename. Every Daldalio.Lorverio prefix in the usings and the namespace becomes Daldalio.Adaxes. The enum member LorverioRoot becomes AdaxesRoot, which is probably renamed in the models assembly at the same time, though I still need to confirm that. I am choosing a straight rename over namespace aliases or a compatibility shim. Aliases would keep the old name alive and spread inconsistency across a codebase that is otherwise moving all at once. Nothing about the search changes: the criteria, the cross-domain lookup and the property list stay as they are.

Because the namespace changes, anything that refers to this provider by its fully qualified name needs a check. That includes DI registrations, reflection-based lookups and config strings. Any serialized enum values stored as "LorverioRoot" would also need a look. Other files touched in the same sweep still contain Lorverio in doc comments, for example the param text for the service in MyApprovalRequestsController, so a final grep is worthwhile. A test should confirm that the provider still resolves from the container and that loading requests by ids returns the same items through the root-based cross-domain search.